The reader class exposes its inventoried tags and its last read tag ID through public properties named TagList1 and TagID1. The trailing "1" exists only because the private fields already use the names TagList and TagID. Callers in the main form and the tag read/write code have to write reader.TagList1 and nfcReader.TagID1, which reads like a mistake and hides what the members are. The public members should be called TagList and TagID, with all existing callers updated. Behaviour stays exactly the same: same values, same getter and setter, same null handling on close.

Today the class holds a private Dictionary<String, TH_Base> field named TagList and a private string field named TagID. Both PascalCase names are taken by the fields, so the public wrappers became TagList1, which has only a getter, and TagID1, which has a getter and setter. Inside the class, everything works on the fields directly. The cleanup path clears TagList and sets it to null. The Vellanex branch builds TagID from reply characters 8–23 with the byte pairs reversed. The FEIG path assigns the result of reader.ITag.Inventory to TagList and checks TagList.Count against 1 or against number. Two later loops iterate TagList.Values looking for TH_ISO15693 tags.

The cause is only a naming collision. The fix that matches C# convention is to move the fields to camelCase, tagList and tagID, and give the freed PascalCase names to the public properties. Another option is to keep the fields and rename the properties to something like Tags or CurrentTagID. That would still leave public members whose names differ from the concept they wrap, and callers would change anyway, so I don't gain anything by it. Turning the properties into auto-properties is also possible, but the class writes to the fields piecemeal, for example with the repeated += on the ID, and I want this change to be a pure rename with no behavioural risk.

Inside the class, every field access has to become the lowercase name. That covers the dispose/close block, the eight Substring appends plus the initial reset to an empty string, the Inventory assignment, the three Count comparisons, and both foreach loops over Values. If I miss one, it would now silently bind to the property. For TagList that is read-only, so an assignment would fail to compile, which is good. For TagID the property has a setter, so a missed write would still compile and work, just through the property. Reads through the property return the same field, so any slip is harmless either way. I'll still convert all of them so the class consistently uses its fields.

Outside the class, the callers change together. The main form uses nfcReader.TagID1 for Vellanex readers and iterates nfcReader.TagList1.Values for the FEIG CPR30 and LR1002 readers to collect IDDs. The tag access code iterates reader.TagList1.Values in many branches, and all of those become TagList. I should search the whole solution for TagList1 and TagID1, because the compiler will flag any I miss. Reflection or data binding by string name would not be flagged, so that still needs a quick look.

Edge cases don't change. TagList can still be null after close or before the first inventory, and callers that dereference .Values were already exposed to that. TagID still starts as an empty string. I am not fixing either of those here.

For testing, the build is the main check: no references to TagList1 or TagID1 should remain. After that, a quick run against each reader type should confirm the results are unchanged. On Vellanex, the ID should still come out in the reversed byte-pair order. On FEIG in single mode, a read should still report exactly one tag. On LR1002 in multi mode, the read should still wait until TagList.Count equals the requested number.